Several members on the FlashEngine's internal interfaces and structs have no production use, including the morph ratio and original-style members on the fill-style interface, and they widen what every implementation must provide. The goal is to trim these interfaces down while the existing tests keep building and passing.

ISwfFillStyle currently declares StyleType, Ratio and OriginalStyle. Ratio and OriginalStyle only matter for styles made from a morph style, yet every implementer has to carry them. I want to take them off the interface. The same cleanup covers other members that look unused: the alpha Transform helper, IsStroke on the line-style interface, and the flag accessors on SwfFilterFlags, which leaves only RawByte. Before dropping those, I need to confirm in the project that nothing else reads them.

The concrete SwfFillStyle probably still exposes Ratio and OriginalStyle, so the interpolation test can keep its checks by casting `half` to SwfFillStyle. That keeps the test asserting the same things: the morph instance is kept as the original style and the ratio is 32768. I would rather cast in the test than keep members on the interface just for testing. The rest of the assertions, on StyleType, the linear-gradient interface and the records, stay unchanged.